The profile screen's only test checks that a guest can type a signature and save it. It does not check when the editing controls are visible. The save and cancel buttons, the signature input and the age, star-sign and marriage pickers should appear only on the player's own profile, and only after pressing Edit. A friend's profile, opened from the friends list, should never show them. Without a test, a regression could show a friend's profile as editable, or show the editor before Edit, and nothing would catch it. The test should cover both profiles.

Today the test logs in as a guest and opens its own profile by tapping the head in the top bar. It waits for the nickname, presses btn_Edit, types into UI_RoleInfo/autoInput, clicks UI_RoleInfo/confirm_btn, and checks that both lab_AutoShow and the server-side Sign read "爱钓鱼". It never asks whether those controls were on screen before Edit. It also never opens anyone else's profile. The editor controls belong under Panel_secondUI, so the direct paths it uses probably need to go through that panel. I still need to confirm this against the prefab.

I'll widen the existing test into one that covers both profiles, rather than adding a second test. Opening another player's profile needs a friend, and the friends list probably needs a real account, so I'll log in through QQLogIn instead of as a guest. Before opening the lobby I'll befriend a seeded "阿鱼" with the existing Befriend and Other helpers. I'll keep the editor control names in one array. On each profile I'll assert that none of them appears in the UI tree, comparing trimmed lines exactly, so an indented line still matches. An exact comparison also keeps a container like Panel_secondUI from counting as a hit. That assertion runs once on my own profile before Edit.

Then I edit through the Panel_secondUI paths and keep the existing signature checks. Next I close the panel and wait for the tree to be gone, so the later friend view can't be confused with the stale one. After that I open the friends panel and switch to the game tab until "阿鱼"'s row shows. I tap that row's head and wait for the name label to read "阿鱼", then assert that none of the editor controls appears. Renaming the test and adding a summary make clear that it now covers visibility as well as saving.